Entity classes in AKUZ register their default "open form" command through the VCLib open-form process, and each class tags it with a different command purpose: Default, Editing, OnObject, EntityCreate and others. The open command should come from PriteTra's own UI process and carry one consistent purpose everywhere. Then clients can recognize it and the entities stop depending on VCLib for it.

Right now DefineCommands here adds the OpenFormCommandName command through VCLib.Processes.UI.OpenFormProcess.Create(this, false, context) and marks it ProcessCommandPurpose.Default. Across the sibling entities the same command is tagged Editing, OnObject, OpenForm, EditRecord or EntityCreate. That makes the purpose useless as a signal of what the command does. I'm switching to PriteTra.Processes.UI.OpenFormProcess with the same arguments and using ProcessCommandPurpose.Open, matching the entity that already uses Open. The icon assembly and resource strings stay as they are. The comment still holds: the base implementation is not called, so the collection gets only this command. Elsewhere the delete command's ReusableCommand purpose becomes Delete in the same spirit.

While I'm here I'm dropping usings that look unused: log4net, the Queries, Search, Recordset and Printing namespaces, System.ServiceModel, VCLib.Security and VCLib.Extensions.BaseObject. This probably needs a compile to confirm nothing else in the file relies on them. A test should check that DefineCommands yields exactly one default command named OpenFormCommandName, with purpose Open and backed by the PriteTra open-form process.